The fan and blower count lookup lumps the V_CUBE_D4_SB enclosure in with the board products, so it always reports zero fans and zero blowers for that unit. That is probably wrong for D4_SB hardware. It should be handled by whatever branch fits its real cooling setup.

Right now the "Board products" branch matches V_CUBE_I1, V_CUBE_I2, V_CUBE_D1 and V_CUBE_D4_SB, and it sets pNumOfFans and pNumOfBlowers to 0. Because V_CUBE_D4_SB is listed there, it never reaches any later branch that might count real fans or blowers. The fix I want is to take V_CUBE_D4_SB out of this condition and leave I1, I2 and D1 as they are. I am not adding a separate D4_SB branch here. That assumes a later branch, or the final fallback, already handles D4_SB properly. I still need to check which path it takes after this change, and that it doesn't drop to a default that reports wrong numbers or an error.

A test should check that V_CUBE_D4_SB no longer returns zero fans and zero blowers. It should give the counts its real branch sets. The test should also confirm that I1, I2 and D1 still report 0 for both.